If an earlier admin call set a business transaction (such as a PIN change), opening the new-connection window later still carries it. That leftover transaction overrides the chosen admin mode, so the wrong procedure runs. Each call of the window should run only the mode it was opened with.

Before opening the window, this method sets MibelixHbciAdmin.Modus, and DoHbciAdmin reads it. DoHbciAdmin is about to derive the mode from AdminGV whenever AdminGV is non-empty, for example mapping HKPAE to PinAenderung and HKSAK to Profilwechsel. AdminGV is static, so a value from an earlier order-driven run would survive into this call. It would silently replace the mode set here. The cleanest fix is to clear AdminGV to "" right after assigning Modus. I prefer that to resetting AdminGV inside DoHbciAdmin, because other callers probably set AdminGV on purpose just before the run and still need it read there.

Separately, the usings for Misc.SQL and Validation are now unused, so I drop them. A test should first run an order with AdminGV set, then open this window with a different mode, and check that DoHbciAdmin takes the window's mode and not the one mapped from the stale transaction.